The SQLite database helper is hard to read because of throwaway local names. The count query text is called `smsg1`, and each parameter item is called `xs` and carries a cast that adds nothing. Companion helpers for MySQL and SQL Server use the same kind of names, such as `tstr` and `strf`. I want these helpers to use descriptive, consistent local names (the same name for the same thing in each one) and to drop needless temporaries and casts. The generated SQL, the parameter binding and the return values must stay exactly as they are.

The count method in this class builds "select count(*) from " plus the table name and an optional where clause, then passes it to `myDb.ExecuteSQL` with the bound parameters and "0" as the default. It converts the first returned string to an int. The local holding that SQL is called `smsg1`, which says nothing about its role. The two parameter builders loop over `list_param`, or over `mySQL.List` and then `mySQL.List_param`, and cast each element to `SQLIitem` into a local called `xs`. They normalise the field name by stripping a leading '@' and '[' and a trailing ']', then prefix "@". The non-query executor stores `ExecuteNonQuery()` in `result` only to return it on the next line.

Nothing is broken here. The need is purely for readability and consistency. The sibling helpers for other engines already call their query text `readsql`, or are being moved to `orderby` and `connStr`. So I rename `smsg1` to `readsql`, which is also the name the SQL Server count method uses for the same job. I rename `xs` to `item` in all three loops. I return `m_cmd.ExecuteNonQuery()` directly, inside the same try block, so an exception still reaches the catch that yields -1.

Dropping the `(SQLIitem)` casts only compiles if those lists are typed as lists of `SQLIitem`. The direct assignment probably relies on that, but I need to check the field declarations before removing the casts. If any of them is an untyped collection, the cast has to stay. I could instead pull the repeated trimming into a shared helper, because the same TrimStart/TrimStart/TrimEnd chain appears three times. I am leaving that for a separate change so this one stays a pure rename with no possible behaviour shift.

The edge cases to keep intact all come from code I am only renaming or inlining. The names "[age]", "@age" and "age" must all still bind as "@age". In the combined builder, the indices for `List_param` must still continue after `List.Count`. The count must still convert to int, and the executor must still return 0 for success with no matching rows. In the other helpers, the MySQL connection string must still gain "Allow User Variables=True;" with a separating semicolon when needed. The paging templates must keep their `{recordnum}`/`{pagesize}` and `{recordnum1}`/`{pageendnum1}` placeholders character for character, and inlining the returns must not alter the concatenation.

Tests should pin down behaviour, not names. The count query with and without a where clause must produce the same text and the same bound parameter names as before. The bracketed, @-prefixed and bare field names must each yield "@name" with the right value. The combined builder's array length and order must be checked. The non-query path must return the affected row count. The generated paging SQL for each engine must compare equal to the previous strings.